The gamepad key-config window opens, but its key-detail area stays empty. The edit, burst, macro and menu detail panels are never placed in it, and the same problem shows in the switch-config window. Opening either window should show the detail panels every time, including when the window is closed and opened again.

In the constructor, when the static `regionManagers` is null, the block is empty. Nothing ever creates a scoped region manager, attaches it to the window, names the `mKeyDetailContent` host as `PrismManager.ConfigKeyDetailRegionName`, or registers the detail views with that region. So the region either doesn't exist or has no content. The app-level `RegisterTypes` registers only the config window's own pages for `ConfigManagerRegionName`, and its comment says the key detail window registers its own. The detail region is therefore this window's job.

I'll create a scoped manager with `new RegionManager().CreateRegionManager()` and set it on `this`. Then I'll name the host and register `KeyEditView`, `KeyBurstView`, `KeyMacroView` and `KeyMenuView`. A scoped manager keeps the region name from clashing with other windows that use the same name. Because `regionManagers` is static and the guard only runs while it is null, a second open would skip the setup. To handle that, I reset it to null in a `Closed` handler so the next window rebuilds its region. The `Microsoft.Xaml.Behaviors.Layout` using is unused, so I drop it and add `TorsaRa.Common.Extensions`, probably for the `CreateRegionManager` extension. The switch-config window needs the same block. A test should open the window, close it, reopen it, and check that all four detail views are present both times.